Callers reading a tax case's status still get it translated through intermediate send states (fetching, transmitting, transmitted, locked) that the status set is dropping. Cases that were accepted or rejected by hand should instead come back to callers as plain accepted or rejected, so callers only handle the regular outcomes.

Right now, after `GetStatusEnum(value)` turns the stored value into a status, this code reports `Fetching` as `Transmitted` and `Transmitting` as `Locked`. The `StatusIDs` enum is shrinking to the processing outcomes, and `Fetching`, `Transmitting`, `Transmitted`, `Locked` and the `Displayed*` members are leaving it. Both branches would then refer to members that no longer exist, so they have to go. Dropping them without a replacement would leak `ManuallyAccepted` and `ManuallyRejected` to callers. `ManuallyAccepted` carries `[ComVisible(false)]`, which suggests it is not meant to surface outside. So I fold the two manual statuses into `Accepted` and `Rejected` in the same spot.

Other users of `StatusIDs` also need a look. The send-list cleanup now checks `ManuallyAccepted` and `ManuallyRejected` directly. If that check reads this mapped status, those two clauses become redundant but harmless, and I should confirm which path feeds it. A test should pin down that a stored manual-accept value comes back as `Accepted` and a manual-reject value as `Rejected`. It should also show that `Delayed`, `PartiallyAccepted`, `Accepted` and `Rejected` pass through unchanged.